The reporting class that builds the workflow run report is out of step with the updated report contracts and helpers it depends on. The report context now stores attribute values as collections instead of single strings, and persisting the report storage needs an extra argument, so the current calls no longer fit. The class also still imports namespaces it no longer uses. The reporting class should build cleanly against the current contracts and still produce the same report content as before. This includes profile path, versions, totals, branding, stylesheet and link cut-off values.

The reporting class fills a report context with a set of header attributes through `SetAttribute`. These include the profile path, system and config package versions, licence info text, file/folder/size/PDF totals, branding text, the link URL cut-off and the main stylesheet. Every call currently passes one plain string. The surrounding contracts now appear to expect a sequence of values per attribute, probably so an attribute can carry more than one entry. The single-string calls no longer match that signature.

The smallest correct fix is to wrap each existing value in a one-element string array at each call site. I do this instead of adding a string overload on the context or a local helper. An overload would hide the fact that attributes are now multi-valued, and it would belong to the contract rather than to this class. Inline arrays keep every attribute's meaning unchanged: the same key with the same single value. The conditional around `__I18N_RPT_TOTAL_PDF_FILES` stays as it is. The fallback between `strLicenseText` and `Engine.License.LicenseInfoText` also stays; it simply moves inside the array. Both branches that set `__I18N_RPT_LINK_URL_CUT_OFF` get the same treatment. One is the single-file case with "---NOT CONFIGURED---", the other the computed `cutOffposterior`. `AddContext` calls such as the one for `profile_version` go through their own path. I leave them alone, but it is worth checking whether `AddContext` itself needs adapting.

`ReportStorage.Persist(context)` also needs a second argument now. I pass `true` at the point where the report is finalized, just before the HTML transform. The exact meaning of that flag lives in the storage implementation, and I need to confirm there that `true` is the right value for the final save of a complete report. Other callers of `Persist`, such as `NoReporting` or other reporting variants, probably need the same review.

On the imports, several namespaces are no longer referenced. These are the data client, extensions library, API client, shared licence object model and IO, workflow logging, rendition services and the engine workflow namespace, plus the `ZalvaviaLicense` alias. Removing them cuts coupling to packages this class doesn't need. Dropping `Zalvavia.Workflow.Engine.Workflow` may leave `IActivityResult` unresolved, or ambiguous with another namespace. So I add an explicit alias to the `ExtensionContracts.v1` type, in the same style as the existing `IWorkflowItem` and `IWorkflowActivity` aliases. The IO helpers stay reachable through the static import of `Zalvavia.Workflow.Common.IO`.

There are a few edge cases. A null value, such as a missing `Engine.Configuration.SystemVersion`, now becomes an array holding null rather than a bare null. I should check how the context serializes that, so the XML output doesn't change shape. The size attribute is still formatted with "#0.00", and the comment explaining the MiB value stays accurate because the formatting is untouched. Anything that reads these attributes back out of the context, the XSLT inputs included, should see the same rendered text as before. Those readers may need a look if they now get a collection.

A test should build a report for a small folder tree. It should assert that each attribute named above is stored with exactly one value equal to the previous string, that the PDF total is absent when the counter is zero, and that the two cut-off branches produce their respective values. A second test should pin down that the finalized report is persisted with the flag set and that the generated report XML/HTML matches what was produced before for the same input.